Parts of the game code reach into these message classes using lowercase or differently named members, such as floor, type, openTime and param, rather than the PascalCase properties the classes actually expose. Those references don't resolve, so the callers don't build. The messages should accept those names as well and map them onto the existing fields, without changing how the fields are stored or serialized.

Today this message class exposes its fields only as PascalCase properties: Floor, Uid, Type, StartTime and Param. Each setter routes through a SetX method and is paired with a HasX flag. Calling code uses other names for the same data. For Uid those are inst and cfgId, for StartTime it is openTime, and for Param they are param and rinstance. Those names probably come from a differently named schema. I don't want to rename the real properties, because other code probably depends on the current names, so I'll add thin forwarding properties. Each getter returns the canonical property and each setter assigns through it, so SetX still runs and the Has flags stay consistent. That matters: a setter that wrote the backing field directly would bypass SetX and likely leave the presence flag unset.

Several aliases can map onto one field, for example inst and cfgId onto Uid. Writing through either alias changes the same value. The same pattern goes into the other message classes in the set. A test should set a value through each alias and then check two things: that the canonical getter returns it and that HasX reports true. It should also check that the aliases read back what was set canonically.